On the team board, edits are not kept. InitMember does not load the saved teams, and ChangTeamMember/ChangTeamMember2 have empty bodies, so nothing is sent when the player switches teams. Switching to another team should ask whether to save. Answering Yes should save the edited team to the server (revision/teamup) and then show the chosen team. Coming back to the first team should show it as saved.

Today Containt_TeamNew keeps three four-slot arrays in `teams`. InitMember is empty, so nothing copies the player's saved battle_teams into them. ChangTeamMember and ChangTeamMember2 are also empty, so no save happens. Every lookup uses `TempTeamIndex - 1`, which assumes the team index starts at 1, and the summary comment says the same. I plan to have InitMember copy each `ManagerSave.Player.PlayerTeams.battle_teams[i].members` into `teams[i]`. ChangTeamMember2 will clone PlayerTeams, write the edited arrays into the clone, send it the way the current team page does (revision/teamup), and then run the callback if one is given. ChangTeamMember will just call it with null so the save logic lives in one place. Battle_teams is indexed from zero, so I am dropping the `- 1` in ReSetCharacters and JoinTeamMember and fixing the comment. Whether Instead_Team's TempTeamIndex really is zero-based still needs a check, because an off-by-one here would write to the wrong team or run past the array.

The test should cover the swap case and the save-then-switch flow. It opens TeamList and puts the leader (LV.5) into Member03, which already holds the LV.1 card, so the two swap. It then switches to Team2 and expects the prompt "是否儲存變更？". It answers Yes through Tips.OnButtonClicked 0 and checks that team 2 shows. Finally it switches back to Team1, expects LV.1, LV.3 and LV.5 in their saved order, and expects no exceptions.